After the namespace reorganisation (for example, what used to be `bap` and `hn` now lives in `Errors2` and `Codes3`), this file of format-state classes no longer builds. `LineFormat`, `ShadowFormat`, `FillFormat`, `GlowFormat` and `ColorFormat` name types that no longer resolve. It needs to compile again with behaviour unchanged.

Each namespace block here (`FormatState`, `Lines`, `Shadows`, `Fills2`, `Glows`) has its own short list of using directives, while `Colors4` has none. The classes refer to helper types by simple name. After the reorganisation, those types probably resolve only through namespaces the blocks do not import: `cgx`, `ckt`, `clr`, `brf`, `Codes3`, `Errors2`, and `Metadata7` for `FormatState`. So nothing here is a logic fault; it is purely name resolution. Elsewhere the same break is handled with `hn`/`bap` aliases at file top or by renaming the using directives. Here I add only what each block actually uses, inside that block: `Lines` takes all five new ones, `Colors4` only needs `brf`. That keeps scopes narrow and avoids pulling names into blocks that have no use for them.

The risk is ambiguity. If two of the newly imported namespaces expose the same simple name in one block, the compiler will complain. Where that happens I would qualify that reference instead. I still need to check that nothing in the file uses the old `hn.`/`bap.` qualified form; other files needed an alias for exactly that. A clean build is the main check. Existing formatting tests should pass unchanged, since no method bodies change.